Trigger motors (impulse triggers) only rumble from the game's own trigger rumble and the trigger routes. The main motors are getting audio rumble that follows the bass the computer plays. Users want the trigger motors to follow that bass too: on the trigger sides they choose, at their own sensitivity and cutoff, without losing the game's rumble.

SendTriggerMotors works out left and right trigger levels from the game's trigger rumble and the routes. It scales them by ImpulseOverallGain and ImpulseLeftStrength/ImpulseRightStrength as percents, clamps them to 0–65535, and sends them only when they differ from _sentTriggers for that device. Nothing audio-driven gets into this path yet. The main motors get their audio level laid on in SendRumbleToSlot through WithAudioRumble. For the trigger motors I reuse that helper with triggers set to true and pass the AudioRumbleLeftTrigger and AudioRumbleRightTrigger choices, so each chosen side takes the stronger of the game level and the audio level. Taking the maximum instead of adding means the game's own effects are never drowned out or clipped.

The overlay has to come after the gain and strength scaling. The audio level already carries its own sensitivity, so the trigger strength settings should not shrink it. It also has to come before the change check, so a changed audio level actually gets sent. UpdateAudioRumble re-sends the slot when levels change, and the trigger path runs first inside SendRumbleToSlot, so it will pick up the new level. A test should play a low tone with only the right trigger chosen and expect the trigger pair to read zero on the left and the bass level times 65535 on the right. It should then expect both trigger motors back at zero after silence.